Deleting a trip from the trips list can fail silently. If the delete request or the refresh that follows throws, the user sees nothing and the exception is lost, because the confirmation callback runs fire-and-forget. When deleting or reloading fails, the user should see the error message so they know the trip may not have been removed, and the app should not lose the failure unobserved.

The delete row action shows a confirmation dialog through DialogService.ShowConfirmationDialog and passes it an async lambda wrapped as a plain Action. That makes it async void in practice. Nothing awaits it, so an exception from DataService.DeleteTrip or from _viewModel.RefreshData escapes with no handler. Depending on the platform's synchronization context, that can crash the app or vanish silently. Either way the user gets no feedback. Changing the dialog service to take a Func<Task> would be cleaner, but that touches an interface other callers probably depend on. So I'm keeping the Action and handling failures inside the lambda itself.

I'll wrap the delete and the refresh in one try and catch Exception, then call DialogService.ShowInformationDialog with e.Message and "OK". If the delete fails, the refresh is skipped because it only runs once DeleteTrip has completed. If the delete succeeds but the refresh fails, the user still sees an error even though the trip is gone. That's acceptable for now. The delete still reads AppSettings.CurrentMove.MoveId when the user confirms. The comment about exceptions not being caught has to change to say they are now caught and shown. A test should make DeleteTrip throw and check that the information dialog receives the message and that RefreshData is not called.